Several local variables in the salary details page carry names that say nothing about what they hold. The index of the selected section in the chapter VI-A deduction list is called adxDeduc, and the rounded balance of net tax minus total TDS is called l_taxp. Anyone maintaining the deduction or tax-payable logic has to work out what these names mean before they can change anything safely. The wanted outcome is names that describe their contents, with the page behaving exactly as it does now: same list updates, same rounding, same bracketed negative display.

In the chapter VI-A handler, the code reads the section ID from cmbSection and looks it up with FindIndex in l_DeductionDetails. The result goes into adxDeduc. If it is -1, a new entry may be added, and only when the gross amount is positive. Otherwise the entry at that index is updated, or it is removed when the gross is zero or less, and the list is written back to Session["DeductionUC6A"]. Further down, l_taxp holds net tax payable minus total TDS, rounded with Math.Round. A negative value is shown in brackets without its sign, and anything else is shown as a plain string. Nothing here is broken. The only problem is that neither name explains itself, and the lambda parameter abc is no better.

I'm renaming to sectionIndex (and item in the lambda) and taxPayRefund. A name like deductionIndex came to mind, but the lookup key is the salary section ID, and the comment above it talks about sections, so sectionIndex fits better. For the balance, the value can be a payable amount or a refund depending on its sign, and taxPayRefund says both. I'm keeping the l_ prefix on l_DeductionDetails and l_Deduction, because renaming those would spread the change further than I need.

Since this is a rename, every use has to move together. For sectionIndex that means the -1 check, the indexer and the RemoveAt call. For taxPayRefund it means the rounding, the sign test, Math.Abs and the Convert.ToString. No other behaviour should move. The comparisons stay as they are (== -1, < 0.0), and so do the bracket format, the session key and the call to CalculateTax afterwards. The same cleanup is happening elsewhere in the class: the pooled 80C total, the relief-89 flag, the Section 10 update method and the theme link literal are all getting clearer names too. The compiler will catch any reference I miss.

Tests only need to confirm that nothing changed. Adding a new section with a positive gross should append it. Setting an existing section's gross to zero should remove it. A balance of 10500.4 - 12000 should still display as "(1500)".